The tutorial action scripts and related UI and message classes carry `using` directives for namespaces they no longer use, or that no longer resolve. The moving-arrow tutorial action also depends on arrow fields that it does not declare itself. The goal is for these scripts to compile cleanly and declare what they rely on.

The moving-arrow action's nested ArrowSettings only declares cursor and duration. ActivateMovingArrow has a comment saying rotation, fromPosition and toPosition come from the other part of the partial ArrowSettings. That puts the arrow's own configuration somewhere outside this file, which makes it hard to follow. It also means this file compiles only together with that other part. I'll declare rotation, fromPosition and toPosition as public Vector3 fields directly on ArrowSettings and drop the comment. The other partial part probably still declares them too, so I need to check it and remove its copies to avoid duplicate members.

The Parts, ModeData and GameHash usings look unused across the tutorial actions, so I'll strip them everywhere. Where a class really reads ModeData or Users, a small static alias to Core.Client.Game.Data is cleaner than keeping a namespace import that no longer applies. A new UITowerBuildingManager also appears to be needed. What to verify is that the whole assembly builds, and that the moving arrow still animates from fromPosition to toPosition with its serialized rotation.